The Oak MagR proxy assembly is missing its operations port and message types. The contract and its port metadata already refer to the Oak_MagROperations port set, but client services cannot post anything to the service. They cannot read its state or change the report mode, LED mode, sample and report rates, user names, registers, sensor status, sensitivity, read mode or OTP registers. They cannot reset it to factory defaults either. Partner services and orchestration code need a typed proxy surface covering every operation the service exposes. Each operation should carry its request body and its expected response or Fault.

Right now the proxy namespace ends just after the code that registers port metadata. That code builds a DssOperationsPortMetadata from Oak_MagROperations, Contract.Identifier and the name "Oak_MagROperations". The registration needs a real port set type to point at. A caller that wants to talk to the magnetometer service also has nothing concrete to construct and post. So the gap is not in behaviour. The typed operation layer that the rest of the proxy assumes is simply not there.

I'll follow the usual DSS proxy shape. Oak_MagROperations derives from PortSet and passes typeof for every operation class to the base constructor. Each operation is a thin class deriving from the right DSSP verb and takes its body in a constructor that forwards to base. Get uses Get<GetRequestType, PortSet<Oak_MagRState, Fault>>. The twelve setters and ResetToFactoryDefaults are Update verbs, each answering with PortSet<DefaultUpdateResponseType, Fault>. The twelve getters are Query verbs, each with its own Get...Response type. I'm not inventing a custom message hierarchy or using one generic "command" message with a discriminator. The service side and any generated code expect one type per verb and a PortSet listing them, and the runtime resolves operations by message type. A single catch-all message would break routing and serialization.

Update versus Query matters. Setters change device state, so they are Updates and only need the default acknowledgement. Getters have no side effects and return data, so they are Queries with typed responses. ResetToFactoryDefaults also changes state, so it goes with the Updates. The order of types in the PortSet constructor should match the service's declared order. That keeps the port set consistent with the contract. I still need to check this against the service implementation.

A few things need care. Every name in the typeof list must have a matching class, or the build fails. The reverse matters too: an operation class left out of the list would compile but could never be posted. The list has 26 entries: Get, twelve setters, ResetToFactoryDefaults and twelve getters. I need to count them against the class definitions. I should not add Replace, Subscribe or a DropOperation unless the service contract declares them. I need to confirm that in the service code rather than assume it.

Other files have to supply the body and response types: GetRequestType, Oak_MagRState, DefaultUpdateResponseType, every ...Query type and every ...Response type. These are probably in the proxy's types file and in the DSSP core namespaces. The file's using directives must bring in PortSet, Fault and the verb base classes. Each Query and Response type probably needs the DataContract attributes that serialization relies on. I'll check that they exist and are marked up correctly.

A test should build the Oak_MagROperations port set and post one operation of each kind: a Get, a setter, ResetToFactoryDefaults and a getter. It should check that each is accepted and routed to the right handler. It should check that each ResponsePort has the expected response type plus Fault. It is also worth asserting that the number of types the port set accepts matches the number of operation classes, so a forgotten entry shows up.